When the editor dialog is closed with the title bar button or Alt+F4 instead of Accept or Cancel, callers read Canceled as false and treat the dialog as accepted. The constructor that takes a regex editor host also leaves the dialog's UI unbuilt. Dismissing the window any way other than Accept should count as a cancel, and both constructors should give a working dialog.

Canceled on EditorDialog is a bool auto-property that starts out false. Per its doc comment, only the accept and cancel handlers set it. Closing the window through the title bar or Alt+F4 runs neither handler, so Canceled stays false, and a caller checking it after the dialog closes takes the accept path with whatever Key and Entry hold. I will make the property start as true so that only the accept handler clears it. That way every exit path other than Accept counts as a cancel without my having to hook the Closing event, and the doc comment needs rewording to match. I still need to check that the accept handler really sets Canceled to false and that the cancel handler does not depend on the old default.

The EditorDialog(IWpfTextViewHost) constructor never calls InitializeComponent, so a dialog built through it has no XAML content. I will call it before storing regexEditor. A test should pin down that a freshly built dialog reports Canceled true and that it becomes false only after accept.